The overdue-debt list (bảng kê quá hạn) needs the rows from the debt-over search to carry the customer code, customer name and staff name under the names the list actually reads: Code, Name and Staffname. Today the three queries that build these rows fill the fields under other names, so the list cannot show or group the rows correctly. The list can show each line, a sum per staff member, or a sum per customer, and it can be limited to overdue lines. Each of these views needs the customer code and the staff name filled in on every row.

The search builds its result in three passes, q1, q2 and q3. Each groups the debt details by ContactId and GeneralId and projects a DebtOverItem for each group. The contact's code, name and mobile come from indexing lockupContact with the group's ContactId. Detail, PaymentDetail and IncurredDetail are ordered by AutoCode, then CreateDate. The staff name is the last StaffName in the group. Each query is passed to result.AddRange, which enumerates it at that point. That matters because debtdetailList is reassigned before the next pass, so the order of these calls must not change.

The problem is only in the names the initializers use. All three projections set ContactCode, ContactName and StaffName. The overdue list, and the test I want for it, read Code and Staffname from DebtOverItem: the test groups by staff and shows Code ?? Staffname for each row. The code and staff fields the list reads are therefore not the ones this search fills. The source values are still right: ContactCode, ContactName and Mobile on the looked-up contact. They probably resolve through the read-only properties on the Acc_Contact partial, which read from the loaded Shared_Contact row, but that still needs checking. I only need to change the target names.

The code suggests two other fixes. I could give DebtOverItem alias properties so both spellings work. I could also point the view back at ContactCode and StaffName. Aliases would leave two names for the same value, and someone will set one while the grid reads the other. Renaming the view's side would mean changing the grid's field bindings and the grouping logic, which are more fragile than three small object initializers. So I will set Code, Name and Staffname directly in all three projections. I will leave ContactId, GeneralId, Mobile and the detail sequences as they are. I need all three queries to change in the same way, because a mismatch in just one pass would give blank codes for some rows and not others, which is hard to spot.

There are edge cases, and none of them are new. The lockupContact indexer throws if a grouped ContactId is missing from the dictionary, as the comment says. That behaviour stays the same. Staffname takes the last element of the group in its original order, not the AutoCode order used for Detail, so with several staff on one customer the chosen name depends on the input order. I am not changing that here. In the grouped views, a row summed per staff member probably has no Code, which is why the display falls back to Staffname.

Other places may still use the old names on DebtOverItem. That includes any other builder of these items, any report binding, and the grid column field names in the view's designer. I need to search for ContactCode, ContactName and StaffName used on DebtOverItem. If the class still declares the old properties, I need to decide whether they go away. Other parts of the project change alongside this, such as the new search helpers and the inventory board, but they do not affect this rename.

A test should cover View_BangKeQuaHan.ShowData for each report type, with and without "Chỉ xem quá hạn". It should check the row sequence built from Code or Staffname, Range1 and RangeOver, including blank output when a sum is empty. A second, narrower test could check that one search result has Code and Name taken from the contact and Staffname taken from the last detail in its group.